Numeric values in serialized data come back wrong, or fail to parse, when the thread culture uses a comma as its decimal separator. The same data should deserialize identically on every machine, whatever the regional settings, because serialized text is meant to be portable.

Right now the deserializer reads a number by calling double.Parse(serializedValue) with no format provider, so it uses the current thread culture. The comment above the call even admits that the accepted decimal separator depends on that culture. On a culture like de-DE, a value such as "1.5" is probably read with the period taken as a group separator, giving a different number, or it hits the FormatException path. If a handler is registered to suppress that exception, the error is quietly hidden. I want to pass CultureInfo.InvariantCulture so parsing no longer depends on the machine, and add the System.Globalization using.

I could wrap the parse in a temporary thread-culture change, but that is clumsy and affects other code running on the thread. The explicit provider is the narrow fix. The overflow behaviour, where a too-large value parses to infinity, stays as it is, so I only reword the comment about culture. Whatever produces the serialized text should also write with the invariant culture; that side still needs a look. A test should run under de-DE and check that "1.5" becomes 1.5, and that "1,5" does not silently become 1.5.